When several on-screen elements share the same path, the screen text that the test harness returns prints them identically. The tests then cannot tell which element holds which text. Each element sharing a path should carry a number so assertions can name the exact one.

Today the screen dump from Play.Do writes each element that shows text as "path = text". In the settings test, saving a bad email raises two toasts, "This email address is not valid." and "Your email could not be saved.". Both come out as "textPush = …". Assert.Contains only proves that the text appears somewhere. It cannot say which element holds it or how many there are. The same happens with the forge inventory pieces, the kokoro card values and the leaderboard rows.

I will number an element only when other elements share its path, and leave single ones unmarked. That keeps the lone "textPush = Your email has been saved." assertion unchanged. Under the new numbering, "could not be saved" is #1 and "not valid" is #2. The order probably follows the dump's traversal rather than the push order, and I need to confirm that. The other suites also need updating. That covers the indexed textPush, forge and kokoro lines, the leaderboard's Row helper and its regex, which should accept any index.